In the aim2 script, both tag-search branches declare a local `closestenemy` and assign it, but nothing ever reads it. The compiler warns about these dead locals. I want that warning noise gone, with the aiming behaviour left exactly as it is.

Right now each branch of aim2 has a local `closestenemy`. The "ride1" branch fills it from `targo` and the "RIDE" branch fills it from `targe`. Both loops compare `sqrMagnitude` against `distance1` and assign `closestenemy = enemy1` whenever they find a closer target. The actual turning happens inside that same `if` block, and in the "RIDE" branch that means calling `LookAt` on `enemy1` directly. So the variable is written but never read, and the compiler flags it.

I could have used the variable instead, by moving the aim call after the loop and pointing it at `closestenemy`. That changes behaviour, though. In the sibling script's "aim" branch especially, rotation is computed from `targetDir` for each closer target. That kind of change deserves its own task. The smallest correct fix is to delete the declaration and the assignment and leave `distance1` and the `LookAt` calls untouched. A sibling script has the same dead local in its "aim1" and "aim" branches, so I'm cleaning it up there too. There's no new logic here. The check is that the project builds without those warnings and turrets still face the same targets.